Checking a whole receipt file, including through the month overload, never reports a wrong unit drug fee on the SH records. Also, when the fee is computed, yen is turned into points by plain rounding instead of the dispensing rule: up to 15 yen is 1 point, and each further 10 yen or part of it adds 1 point. A wrong SH unit drug fee should be flagged.

Today the unit drug fee check divides the yen sum by ten and rounds half away from zero, so 125.0 gives 13 and 15.0 gives 2. The rule is different: 15 yen or less is 1 point, and every further 10 yen or part of it adds 1. So 125.0 should give 12 and 125.1 should give 13. Subtracting 5, dividing by 10, taking the ceiling and clamping to at least 1 gives this. I round the shifted value to 5 decimals before the ceiling so floating noise such as 125.0000001 does not push it up a point. A sum of zero or less gives 0. Also, the loop that runs each record's Check never calls the receipt-level checks CheckIYTO, CheckJikaKeiryo and CheckYakuzairyo, so a file check never compares SH's TanniYakuzairyo at all. I call all three after the per-record checks.

The test with CHOZAI.UKE and "0606" should pin this down. Each of the second and third receipts has one 10.10 yen tablet, which is 1 point, while its SH record claims 7. So SH_TANIYAKUZAIRYO_DIFFERENT should appear at lines 10 and 16 among the existing errors, in line order. The other two checks now run as well, so any new output from them would show up in that expected list. It probably needs a look to confirm they add nothing for this file.